The UFO behaviour script is hard to read and risky to edit. Almost every line wraps values in casts they already have, such as float fields cast to float, ints cast to int, or `this` cast to Component just to reach `transform`. It also copies values through throwaway locals and stacks redundant parentheses around conditions. I want the script reduced to plain, idiomatic Unity C# with exactly the same runtime behaviour: same timers, thresholds, targeting, lerp movement and dissolve effect. That way the next person changing UFO logic can see what it does. Neighbouring scripts with the same clutter should get the same treatment.

The script already works. It spawns a UFO named "UFO", finds its Laser, Beam, CharParticle and SFX_FlyHome children, and picks a character or map object to hover near. It lerps toward that target, shoots once within `shotDistance`, dissolves the character's material over the shot timer, and flies home toward (-30, 0, -30) when `aliveTimer` runs out. The problem is readability. Every access to the script's own `transform` or `gameObject` goes through `((Component)this).transform` or `((Component)this).gameObject`. Float fields are compared as `(float)x > (float)0` and ints as `(int)num < (int)0`. Constructor defaults are written as `(float)4`. Simple updates take several lines of temporaries, as in `num`, `num1`, `single` feeding `vector3.y`, and `single`/`single1` feeding `zPos` and `yPos`.

My plan is a mechanical cleanup that does not change behaviour. I will use `this.transform` and `this.gameObject` directly, since a MonoBehaviour is already a Component. I will drop casts on values that already have the target type and write float literals as `4f`, `-30f` and so on. I will fold throwaway locals into direct assignments, for example `vector3.y += this.yPos` and `this.zPos = UnityEngine.Random.Range(-4f, -6f)`, and assign `audioFlyHome` straight from the `GetComponent` call. The explicit `(AudioSource)` and `(mainScript)`/`(mapScript)` casts on `GetComponent(typeof(...))` have to stay, because that overload returns Component.

I will not rewrite the comparisons into their "positive" forms. `!(this.aliveTimer > 0f)` and `!(Vector3.Distance(...) >= this.shotDistance)` are not strictly the same as `<= 0f` or `<` once NaN is possible. Keeping the negation costs nothing and guarantees identical results. I will also leave the `(bool)` conversions on GameObject references alone. They go through Unity's overloaded truthiness, which treats destroyed objects as false, and that is not equivalent to a plain null check. For the same reason, `arrayObjectScripts[i] != null` stays as written. Random ranges, the `num < 0` clamp, the loop bounds and the clamp of `single` to the 0 to 1 range all keep their exact values.

Two removals depend on declared types elsewhere, and I still need to confirm them. Dropping `(Renderer)` around `charScript.lod_MyRenderer[charScript.aktLod]` only compiles if that array's element type is Renderer or derives from it. Dropping `(Component)` before `arrayObjectScripts[i].gameObject` assumes those elements are Components. If either assumption is wrong, the compiler will flag it rather than behaviour drifting silently, so the casts are only removed where the types already line up.

The same patterns exist in sibling scripts. windowScript compares `transform.position.y` against `(float)20` through a Component cast and double-casts its MeshRenderer. zombieScript has `(float)5` in its constructor, a temporary for `charS_`, and redundant parentheses around `IsVisible()` and the timer check. I will apply the same rules there: keep the `(MeshRenderer)` and `(charScript)` casts that `GetComponent(typeof(...))` needs, and drop only the ones that add nothing.

There is no behaviour to add a test for. The check is that nothing moved. The project must compile cleanly. In play, a UFO must still appear, pick a target, hover at the randomised y/z offset, shoot and dissolve a character over the same duration, and fly home and destroy itself when close to the home point. A window below y = 20 must still get `materialWindow`. A zombie must still wait its five-second timer only while visible. If there are edit-mode tests, a worthwhile one would drive `IdleEnd` and the shot timer with fixed `deltaTime` and `mS_.speed` and assert the same thresholds fire.